TextBalloonsController wraps its public currentLineShown field in a private CurrentLineShown property that only reads and writes the field. Nothing else happens in it. The typewriter callbacks set the flag through this wrapper, so every reader has to check that the property does nothing extra. The class should have one plain way to set the flag, and its behaviour should stay exactly as it is.

Today the class exposes currentLineShown as a public field and also declares a private property, CurrentLineShown. Its getter returns the field and its setter assigns it, with no validation, events or side effects. The only users I see in this class are the onTextShowed listeners on the tucano, baiacu and guara typewriters. Each of them sets CurrentLineShown to true after ShowText. The property is private, so no other class can depend on it. The public field stays, so any outside reader of currentLineShown is unaffected. I still want a quick search of the project for the capitalised name, just in case something reaches it by reflection or a serialized reference, though that is unlikely.

I am choosing to drop the wrapper and assign the field directly in each listener. The other way would be to make the property the public surface and hide the field. That would change serialization and how other scripts access the flag, which is more than this cleanup needs. The same tidying pass also removes single-use locals in FoodController and FoodControllerTutorial and a local alias of lastInteractObj in CrabController, so this fits that pattern. Behaviour is unchanged: after each typewriter's onTextShowed fires, currentLineShown should still become true. A check on the balloon sequence for both tucano and guara branches would confirm that.